The setup assistant's view model has fallen out of step with the setup session types and the diagram surface registry it depends on. It still refers to the old names for the setup phase that waits for a way to reach a model, the "not signed in" failure, the plain-description setup mode, the save-block reasons and the surface resolver's argument, so the app no longer builds. The assistant should compile again and behave exactly as before: the same composer text and Send rules, the same failure rows, save captions, progress line and diagram choice.

Today `WorkflowSetupViewModel` gates much of its composer on `SetupPhase.NeedsRoute`. `CanSend`, `ComposerWatermark`, `ComposerHint`, `SendTip`, the `CanUseAlternative` and `UseAlternativeLabel` pair, and the "blocked" check in the agent header all test for it. It also reads `SetupMode.Description` to decide whether a failure means a model is required and whether a busy wait gets a progress line. The header check matches `SetupFailureKind.NotSignedIn`, the save caption matches `SetupSaveBlock.PendingQuestion or PendingReview`, and `DiagramKind` calls `_surfaces.Resolve(host: null)`. None of those names exist any more on the types the view model consumes, so every one of these spots breaks.

The cause is a vocabulary change in the application layer's setup types and in the surface registry. The phase is now `NeedsConnection`, the mode is `Manual`, the sign-in failure is `NotLoggedIn`, and the save blocks the caption names are `OpenQuestion` and `LocalElement`. `WorkflowSurfaces.Resolve` now takes a parameter called `language`. Because the call uses a named argument, the rename alone breaks it even though the value passed stays null. `Resolve` falls back to the first registered kind when nothing matches. Only `WorkflowSurfaceKind.Canvas` is registered in `WorkflowSurfaces.Default`, so null still yields the canvas and `DiagramKind` keeps its meaning.

I will map each old member to its new one and leave the logic around it alone. I could drop the named argument and pass null positionally. Naming `language` keeps the call readable, though, and says plainly that no language is asked for. I also considered folding the repeated `Phase == NeedsConnection` tests into one helper property. That would be a separate refactor with no payoff here, and keeping each test in place keeps the behaviour easy to compare. The import block needs a tidy as well: `Zensavex.App.Services` is already imported, and whatever still came from `Zensavex.App.Helpers` has to be checked before that using is touched.

Edge cases follow the old semantics closely. The composer watermark's switch must still put the connection phase first, ahead of the busy arm, so a waiting conversation never invites typing. In the blocked header, the engine named has to come from the failure first, falling back to the analyzer, only when the failure is `NotLoggedIn` in the connection phase. The progress line must stay limited to a busy manual-mode wait with no proposal. For the save caption, the comment speaks of "a pending question or review". I need to confirm that `LocalElement` is really the reason that was formerly `PendingReview`, so the caption names the same blocks it did before. Its comment may need rewording to match.

Other code moves with this. `WorkflowSetupFailureViewModel` already switches on the renamed failure kinds: `CliMissing`, `Failed`, `BadOutput` and `Aborted`. `AutomationViewModel` builds this view model over the session, so it needs a look to confirm it agrees. XAML bindings go through the view model's own properties, whose names do not change, so they should be unaffected. Tests and fixtures that build snapshots with the old enum members probably need updating too.

Tests should pin the observable behaviour. In `NeedsConnection`, `CanSend` is false even with a draft, the watermark reads "Choose how to go on above first", `ComposerHint` is null and `SendTip` is "Send (unavailable)". A `NotLoggedIn` failure in that phase names the failure's engine. The alternative offer appears only in that phase when the failure carries an alternative. `modelRequired` is true for a manual-mode snapshot with no proposal. The save caption prefixes the block reason only for `OpenQuestion` and `LocalElement`. `DiagramKind` resolves to the canvas.